The object lookup in this form no longer compiles against the current database library. It compares against an eStatusDB member that no longer exists and imports an unused ASCOM namespace. It should build again, and it should still treat a successful solar-system lookup as found.

FindObject starts status at eStatusDB.PARAMETROSDETERMINADOS, calls database.GetSolarSysObject and branches on that same member. The status enum probably now uses a single success value, since other callers are moving from DB_OK, OK, Ok and Connected to Success. With the old member gone, this file fails to compile. The file also has a using ASCOM.DriverAccess that nothing here seems to need, and other files are dropping that import as well. I will move the initial value and the comparison to Success and delete the import. I won't map the old name through an alias, because every other caller is being aligned to the one name.

The asteroid-or-comet test after the check stays as it is. Its precedence is already covered by the comment. A useful test would pin down two things: a known object returning Success fills orbit and takes the asteroid/comet branch, and a failed lookup skips it. I still need to check that no other eStatusDB value means "found" for GetSolarSysObject.